Tests that seed the fake server's state have to do it in awkward ways. Registering a civ requires a meaningless leading null argument. Setting a tune value means building a fake "SetTune.php" request and comparing the string reply to "1". Test setup should be able to add a civ by name and leader, and set a tune by name and numeric value, directly and readably.

Right now the tests reach into Run.Server.State in two clumsy ways. AddCiv takes a first parameter that every call passes as null, followed by the civ name and leader; the tests then use the returned code. To change a tune, the test routes a dictionary with "name" and "value" strings through Answer("SetTune.php", ...) and asserts the reply equals "1". It sends the same kind of request again, without checking the reply, in a finally block to put TuneCritChance back to "0.01". That couples setup to the wire format the game client uses, and the first parameter of AddCiv is just noise. I'll drop that first parameter from AddCiv, so callers pass only the name and leader. I'll also give the state a SetTune method that takes the name and a float and returns a bool for success, so the test can assert True. The other way would be to keep going through Answer for setup, but that mixes what the test prepares with what it checks.

Answer stays the path the tests use to act as the client, for example the linkcode.php call. Other callers of AddCiv across the project probably need the same signature change, so I still have to look at them. I also need to decide whether the SetTune.php handler inside Answer should call the new SetTune, so the two can't drift apart. The tests should pin down three things. A value set this way must replace the default when the game starts. The restore in the finally block must still run. An unknown tune name should probably return false.